In the operations manager, the two helper methods that wrap a file-operations handler, getFOpAppletHandler and getFOpHandler, each put the new wrapper into a throwaway local and then return it. This is needless noise. The code should read more directly, with no change in behavior, as part of a wider tidy-up of this area.

getFOpAppletHandler builds an AppletFileOpHandler from this and the handler passed in, stores it in a local typed as FileOpHandlerForApplet, and returns that local. getFOpHandler does the same thing with FileOpHandlerWrapper and FileOperationsHandler. The local adds nothing. It holds no breakpoint-friendly state, has no null check, and does no extra work. The declared return type already provides the widening the local's type gave. Returning the constructor call directly is equivalent and easier to read.

I'll keep both methods rather than inlining the constructors into their callers. The nearby tryGetFOpHandler probably calls getFOpHandler, so removing the helpers would spread changes into more code for no gain. The same construction still happens, with the same arguments, in the same order, so the returned objects and any side effects of the constructors are unchanged. No new test is needed. The existing tests that go through these paths should still pass, confirming that callers receive the same wrapper types.